The report form's Export action (the toolbar button or the "mnuExport" context-menu item) should keep opening the export dialog for both the Access and the SQL back ends. The shared report helpers are moving to the view-action enumeration that the common suite library owns, in place of the report project's own local copy. This form still passes the local value. It has to agree with the helpers so that the project builds and Export keeps working, with one definition of view actions shared by every caller.

Today the Export branch of this form checks `ADConnectionManager.BackEndDatabase` against `BACKEND_DATABASE.MSACCESS`. It then calls `ReportHelpers.ShowExportViewerEx` for the MDB path or `ReportHelpers.ShowExportViewer` for the SQL path. In both calls the view action is `AppConstants.ReportViewAction.ShowExportDialog`. The helpers are changing their `iReportViewerShowType` parameter to `NTFSSecurityManagementSuiteCommon.mVariables.ReportViewerShowTypeEnum`. Inside, each helper does export work only when that value equals the common enum's `ShowExportDialog`. Any other value makes it return False and do nothing.

If this form kept passing the old enum, the best case is a type mismatch at compile time. The worse case is a quiet implicit conversion by underlying number. If the two enums number their members differently, Export would then do nothing and the user would get no message. So I am changing both call sites to pass the fully qualified common value. That matches how EventsReportForm is updated. I am not adding a conversion layer or keeping AppConstants as an alias, because the goal is a single definition. All other arguments stay as they are, including `m_strReportPath` for the MDB name and the SQL connection fields.

The Email branch right below probably calls the same helpers, and it still needs a look for any leftover `AppConstants.ReportViewAction` values. The same goes for other uses of AppConstants in this file. A test should run Export from this form once on each back end and confirm that the export path is reached and the helper returns True. It should also confirm that the "Export" and "mnuExport" spellings are still matched case-insensitively.